Triangles drawn on Android have their apex in the wrong place whenever the shape's width doesn't match its X and X2 coordinates, for example when X2 is left of X. The apex should always sit midway between X and X2, so triangles render correctly regardless of orientation.

The triangle's Android draw routine computes its apex as X + Width/2. It then draws from that point at Y down to (X2, Y2), across to (X, Y2), and back up. The base uses X and X2 directly, but the apex uses Width. So if Width is not X2 − X, the apex drifts off the base's midpoint. That can happen if Width is always positive while X2 sits left of X, or if one value is updated without the other. This probably needs a look at how Width is defined. Computing the midpoint as (X + X2)/2 ties the apex to the same coordinates the base uses and works whichever way the shape is flipped.

The same X + Width/2 pattern shows up in Center() on a shared shape class, which should likewise become the midpoint of X/X2 and Y/Y2. Other platform renderers and hit-testing code that use Width/2 still need checking. A test should pin down that the apex lands at (X + X2)/2 both when X2 is greater than X and when it is less.